The materials-by-type report splits one type into a separate row for each material code. When two different materials of the same type sit in places, the report shows two rows instead of one total for that type. The report should give one count per type name.

Right now GetMaterialByType groups BASEPlaceMaterialView by both materialcode and typename. Each distinct material therefore gets its own row. The existing test takes the PV-type row with Single and expects a quantity of 1, and that passes only because one material is placed. Once a second material of the same type is placed, Single throws, and a type-level total is never produced. The fix is to group by typename alone and drop materialcode from the select. Summing the per-material rows on the caller's side would also work, but the report is meant to be per type, so the query should say so. PlaceMaterialHelper still has a materialcode member that will now stay unset, and other callers probably need a look.

For the test, I add a second place, RT-2, and a second material, RT-M, with the same typeId, and bind them. Then Single on PV-type has to find exactly one row with quantity 2. The place preview filters on the "PV-" prefix, so the extra RT rows don't disturb its expected order.